The screen design service is full of explicit interface casts that add nothing. It casts `master` to `IPropertyObject` to reach `Properties`, and an element to `IScreen` for `Id`. It casts `Type` to `string`, objects to `IDisposable` before `Dispose()`, and `removedObject` to `IPropertyObject` when passing it on. These casts make already dense code harder to read and hide which calls are real conversions. I want these call sites to use the members directly, wherever the static types already allow it. Behaviour must stay exactly the same.

In this service, members that are reachable without a cast are often reached through one. When the rebuilt tree is created, the master screen's navigation switch label is set through `((IPropertyObject)master).Properties`. Removal calls `((IScreen)element).Id` and `CommonHelper.Parse((string)((IPropertyObject)element).Type)`. Several places do `((IDisposable)x).Dispose()`: the loaded content and navigation screen entries, the element after it is re-saved, and the disposer on teardown. The removal event args also get `(IPropertyObject)removedObject`. Two other service methods do the same thing, one with `screen` and one with the `IDictionarySerializer` cast around `GetSaveDictionary()`.

There is no functional problem here, only noise. The casts were probably added when these interfaces were implemented explicitly, or the variables had weaker types. I still need to check that the static types of `master`, `element`, `removedObject`, `this.disposer` and the dictionary values expose these members publicly. In particular, `IScreen` must reach `Id`, `Type`, `Name`, `Properties`, `Dispose` and `GetSaveDictionary`, either through interface inheritance or as public class members. If a member is only an explicit implementation, dropping the cast will not compile, and for those spots the cast stays.

One subtle point is overload resolution. Once the casts are gone, `element.Type` must still be a `string`, so that `CommonHelper.Parse` binds to the same overload. Passing `removedObject` and `screen` uncast must still pick the constructors that take `IPropertyObject`. If a more specific overload exists, the compiler could now pick it and behaviour would change quietly. I will check the overload sets for `Parse`, the removal event args constructor and `PropertyObjectNameChangedArgs`.

There is also a nuance with `Dispose`. If a class defines its own public `Dispose` that differs from `IDisposable.Dispose`, calling it directly is not the same call. This matters for `this.disposer` and the loaded screen types, so each one needs a look. The null-conditional handling around `removedObject` stays the same: the name is read only when it is non-null, and the object is passed through as is.

Nothing else has to change in behaviour. Existing tests should cover the important paths: rebuilding the tree with a labelled master screen, removing a screen and revalidating `ScreenCount` and `ContentCount`, and re-saving a panel, which removes, saves, updates binding info and disposes in that order. I will rely on those tests. I would add a test that removal still publishes the event with the same object and type, and that disposal still happens once per loaded entry.